When a geocache's GPX data has a short description but no long description, the printed details leave the description out completely. Whenever either description exists, the printout should include it, so caches described only by a short text still print their description.

At present the details builder adds the description block only when mGeoCacheTag.LongDescriptionString is non-empty. A cache that has only a short description fails that check, and its short text is silently dropped. The old comment shows this was deliberate, but it loses real content. Once the block is included, it trims leading newlines and spaces from the short part and trailing ones from the long part.

I'll build one combined string from the short and long descriptions and test that string for emptiness, so either field alone is enough. I'll trim both ends of the combined string with trimChars. This keeps the no-blank-lines behaviour even when only one part exists, which the per-part trims would not do. The tags line and the hints section are left alone. A test should import a GPX that has only a short_description, then call GetDetailsString and check that the short text appears.